The floor plan drawing tag (FLOORPLANPAGE1\DRAW_FILE.1) is written with a raw combination of low-level flag bits, so readers can't tell it marks a drawing field. It should be written as a drawing field, so report tools recognise it the same way form definitions do. The pak-entry loop should also work with pack entries by type. Both need to hold up under tests that build reports in code.

When test is set, the report utility writes Redirector1Value to FLOORPLANPAGE1\DRAW_FILE.1 with TextWarpType6 | Bit4 and FieldFormat.Center. That pairing reads like a text-wrap setting plus an unnamed bit, not like "this is a drawing". The FieldFlags enum should name that meaning directly, so I'll write the tag with FieldFlags.Drawing and keep Center alignment. I still need to check whether Drawing has exactly the same bits as the old pair. If it doesn't, the stored flags change, and existing readers of this tag need a look. A test should read the tag back through ReadTagInfo and pin the Flags, FlagsEx and Format values.

In the pak-entry loop, each entry gets a position starting at 1, in PakEntryList order, so positions match the Pack key numbers. The loop uses var. If PakEntryList is probably not strongly typed as IPakEntry, var leaves e as a weaker type. Declaring e as IPakEntry makes the element type explicit and lets the PakEntryInfo initializer use the interface members. The new ReportUtils tests, which build packs in code, should check that positions still follow list order and start at 1.